When a user cancels a purchase, the app still tells the host application the purchase succeeded and shows the success text. A cancelled purchase should be reported to the host as a failure with the cancellation message, so the app does not treat it as paid.

Right now, after SetPurchaseComplete(true), the code checks objFensaTecTransactionStatus.GetStatus() for "CANCEL". If it matches, it closes the screen and calls ShowPurchaseResult with ResultType.OK and GeneralResources.FensaTec_Purchase_Success_Text, which is exactly what a real success reports. There are two problems. The result and text are wrong. The check may also be reading the wrong field: as far as I can tell, the cancelled purchase state comes back through GetCurrency, not GetStatus. That name is unclear, so I'll say so in the comment. I'll compare GetCurrency() against "CANCEL" and report ResultType.CLIENT_ERROR with GeneralResources.FensaTec_ERROR_CANCELED.

I'm leaving SetPurchaseComplete(true) ahead of the dialog so that closing the screen still doesn't reopen payment selection. Screen closing elsewhere is moving to CloseFensaTecScreen, which probably relies on ActiveWindow being set, including for the splash screen. A test should check that a cancelled transaction produces CLIENT_ERROR with the cancellation message, and that the else branch still runs for non-cancelled transactions.